The Facebook example menu test is brittle. It expects the exact text the stubbed link call produces, expects a fixed wording for a refused payment, and reads whatever log line happens to come last. It should check only what matters: the refused payment's result is logged and shown under the menu, whatever its wording and whatever gets logged afterwards.

Right now the test clicks Get App Link and requires a label reading "Success: {}". That ties it to the exact body the stub returns for an app link. After Call Pay it takes the last entry of LogView.Lines, requires it to start with "Cancelled with error: ", and then looks for that entry in GUILayout.labels. Both checks break if the stub's wording changes. The last-line lookup also breaks if anything else logs after the pay result. None of that says whether the menu passes the result to its handler, which is the behaviour I care about. The link step can keep only the empty return of the click.

So I'll note LogView.Lines.Count just before clicking Call Pay. The line at that index is then the first one the pay result produces, and I'll assert it appears among the labels. This drops the prefix check entirely. If the click logs nothing, indexing past the end throws and the test fails, which is correct, since a logged result is expected. The event-name assertion stays as it is. The test name changes to describe the link plus the shown refused payment, and a comment explains the intent.